The mobile favourites menu links every favourite to ActionMostrarConsultaFavorita with only its id. Personalised-report favourites now appear in that list too, and they need the report's name to open. Mobile users should be able to open those favourites from the menu, just as they open ordinary ones.

Today GetMenu builds each entry as "FAV" plus the id, then Controlador + "/ActionMostrarConsultaFavorita?consulta=" + f.Id, then Nombre. Favourites of personalised reports are now added to the list under the ReportesPers controller, and they carry a NombreReporte. That controller's action probably reads "consulta" as the report name and url-decodes it. It also appears to keep the favourite's id in session under ConsultaFavoritaId, filled from an "idfav" value. That part I still need to confirm. So for those favourites the link has to send the report name in consulta and the favourite id as idfav.

I keep the decision local to the URL. When NombreReporte is empty, which is every non-personalised favourite, the link stays exactly as it is now. Otherwise consulta gets HttpUtility.UrlEncode(NombreReporte) and then "&idfav=" + f.Id. Encoding matters because report names may hold spaces, ampersands or accents. Tests should check both shapes of link, and a report name containing & or spaces.